SituationChecks has two misleading wrapper methods. FindClosestPost actually finds the nearest opponent to a point, and GetLocationConfidence actually returns an angle difference. Callers read as if they deal with goal posts or confidence values. The names should say what the methods really compute.

FindClosestPost just forwards its target and out parameters to FindNearestOpponent and returns the same index. GetLocationConfidence likewise passes start, end and heading straight to GetAngleDifference. Neither wrapper adds behaviour. Their names only mislead, and in SoccerBehavior that spreads into locals like closestPost and closestPostDist and the field closestPostIndex. The speed-selection comment there also talks about the "nearest post", when the value is the nearest opponent's distance. I could rename the wrappers, but the accurately named methods already exist. So I will delete both wrappers and point callers at FindNearestOpponent and GetAngleDifference directly.

Since the wrappers were pure pass-throughs, results cannot change. What does have to change is every call site. In SoccerBehavior I will rename the locals, the field (to closestOpponentIndex) and the comments so they read "opponent". Any other users of FindClosestPost or GetLocationConfidence still need a search, or the build will fail. A test should confirm that the xspeed thresholds and the stored opponent index are identical before and after.